Configuring the Scan2x MFP application stalls for a fixed second after the date and time settings are saved, on both setup paths. Across many devices this adds avoidable delay. The save should be followed straight away by the next step.

Right now, on both paths, the code clicks the save button found through SeleniumUtils.GetElementByXPath and then calls Thread.Sleep(1000). The comment says the device needs to take the saved values before the next page opens. That pause is blind. It costs a full second on every device, whether the device is ready or not. I want to drop the sleep and its comment in both places. The first path then moves straight on to the add-on configuration check, and the second path just ends its block after the click.

I think the later steps probably look up elements through GetElementByXPath with a timeout. If so, they already wait for the next page, and a fixed delay does nothing more. That still needs a look, and I should check that each following lookup gives a slow device enough time. A test should show that the date and time settings are still applied and that the run carries on to the next step without the pause.